On the old-data edit form, the first summary/remarks lookup button does nothing when clicked, while buttons 2 through 7 open the summary master search. Users need button 1 to open that search too, so the first remarks field can be picked from the master like the others.

Today frmOldEdit has click handlers for btnBikou2 through btnBikou7. Each one sets the shared search values (SearchMstName = "Summary", SearchMstNo, FormName = "frmOldEdit", BikouFormID = 2, BikouNo) before opening frmSearchMaster modally and disposing it. btnBikou1 has no handler, so clicking it has no effect. The summary comment already says the buttons differ only in SearchMstNo/BikouNo and in focus, so it should read 1–7 once button 1 is handled.

I'll add a btnBikou1_Click that follows the same pattern with SearchMstNo = 1 and BikouNo = 1. I'd rather copy the existing handlers than fold all seven into one shared routine, because that keeps this fix small. Handlers 2–7 move focus afterwards, and I still need to check which box follows the first remarks field before deciding whether button 1 should do that too. I also need to confirm that frmSearchMaster writes BikouNo 1 into the right textbox. A test should click button 1 and check that the chosen summary lands in the first remarks field.